Client tests that push a message from the fake server each build the Packet by hand: set the type, attach the message under that type's extension field, then push. This three-line ceremony is copied across many test files. Pushing a typed message should take one call.

Every test that simulates a server push creates a Packet, sets its type, and calls Extensible.AppendValue with (int)type and the message before calling _server.Push. Some files wrap this in a private Make or Push helper, and others inline it. In this file, PlayEp3Stage1Intro does it inline for a UnitJoined message. The duplication is the only reason this file needs the ProtoBuf using. It is also easy to get wrong by attaching the message under a field number that doesn't match the type.

I'll give the fake server a PushMessage(type, message) that does the wrapping itself, and switch each call site to it. That lets me drop the per-file Make helpers and the ProtoBuf import here. A private helper in each file would keep the copies alive. The plain Push should probably stay for raw packets. The existing assertions on the joined player and the camera target check that the packet still arrives intact.